When Spider-Man's web pull (the charged attack) hits Taskmaster while Taskmaster has his shield raised, the web grabs him and reels him in. The shield is meant to stop grabs, so the pull should fail against a shielded Taskmaster. It matters because the shield mechanic is part of the fight's design.

The shield line of the grab check in the Taskmaster actor returns false only when IsShieldProtected() is true and base.CanCurrentlyBeGrabbed is false at the same time. The comment above it says he cannot be grabbed while the shield is equipped, but the && means the shield on its own never blocks a grab. A shielded Taskmaster whose base still reports that he can be grabbed gets pulled in. The fix is to change the condition to ||. The shield then refuses the grab by itself, and the base class's own refusal still applies. I keep the base check in the same statement rather than adding a separate shield-only branch, because the || covers both cases. The method's other early returns stay as they are.

For the test, I spawn a web hero with web pull and set the reach, height and depth in GameSettings so the web can reach Taskmaster. I give Taskmaster his data through BossTests.WithData and add body hitboxes to his Idle and Walk animations. The test first asserts that the HeavySwingAttack state is reached, which shows the web actually fires. It then asserts that within 30 frames GrabTarget never becomes the boss.